On the view with the three animated preview grids, the first hover over a grid shows its GIF frozen and nothing plays. Motion only begins on a later hover. The GIF should start playing on the very first hover, the same way it behaves on every hover after that, so the preview responds at once.

The three hover handlers for GifImg01, GifImg02 and GifImg03 work the same way. On the first hover each one builds a GifImage at 386 by 261 with Stretch.Uniform, opens its SourceStream from PermanentData.assets, and adds it to the grid. On later hovers it reuses the GifImage it finds, raises it above siblings and resumes playback. The problem is that the new image is created with AutoStart set to false. That first hover returns right after attaching it, so the GIF just sits on its first frame until a second hover resumes it. The summary comment also says the GIF is attached paused, which describes the bug.

The smallest fix is to set AutoStart to true at creation in all three handlers and update the summary to say the first hover creates, attaches and plays the GIF. I don't want to add an explicit play call after adding the child, because the stream may not be loaded yet at that point; AutoStart lets the control start once it is ready. The reuse path stays untouched. It probably still needs a check that whatever pauses the GIF on hover exit also handles a GIF that autostarted. A test should confirm that the first hover on each of the three grids leaves an animating GifImage, and that repeated hovers still keep only one GifImage per grid.